The static fields in LogFileWriter carry an unclear "wltf" prefix, so it is hard to tell what the shared buffer and the encoding are for. Give them names that describe their role. Logging behaviour, including the locking across writers, must not change.

LogFileWriter has three private static fields: a 4096-byte buffer, a UTF-8 encoding without BOM, and the newline bytes encoded with that encoding. Two of them are named wltfBuffer and wltfEncoding. The meaning of the prefix is unclear, and it hides the buffer's real job. That buffer is also the lock object that, as the comment says, serializes all writers across every instance and every file. I rename them writeBuffer and utf8Encoding, which say what they hold. newlineUtf8 already reads well, so it keeps its name, and only its initializer now refers to the renamed encoding.

Everything else stays as it is: the lock target, the local encoding and buffer aliases inside the lock, and the FileStream setup. This is a pure rename. The fields are private, so no other code should depend on them, though I will still search the project for leftover uses. There is no new behaviour to test, but existing logging tests should still pass, and concurrent appends to one file should stay serialized.